In the sender classes, the periodic progress timer field is called `_fe` and its callback is called `Todo`. Neither name says what it does, and `Todo` reads like an unfinished stub. Readers mistake the handler for leftover work and confuse the field with the other timers beside it. I want names that state their purpose, applied the same way in every class that has this pattern, with no change in behaviour.

In this class the constructor calls `FuzzyTimer.Instance.DoEvery(Todo, NotifyPeriod, 250)` and stores the returned `FuzzyEvent` in `_fe`. `Todo` returns early unless `_running` is 1, and `Stop` cancels `_fe` through `TryCancel`. The receiver and sender classes follow the same pattern and also keep second timers, `_feSendAck` and `_feResend`. Beside those, the bare `_fe` tells nothing about which timer it is. I'll rename the field to `_progressTimer` and the callback to `OnProgressTick`, since the handler reacts to each progress tick.

I could leave `_feSendAck` and `_feResend` as they are and rename only the ambiguous pair. That keeps the change small, and those names already say something. The rename has to happen in all three classes at the same time so the names stay consistent. Everything is private, so no caller outside each class should be affected. The timer arguments, the `_running` guard and the cancel calls stay as they are. No test change should be needed beyond confirming that the code still builds and that progress notifications still fire and stop as before.